The tests for the guns from N to Z cover only the easy path. The PIAT case just dry-fires, because nothing ever takes its safety off. TNT is only checked as far as the match coming out of its box. The revolvers' cylinder reload, the flintlocks' flask and ramrod, and the start menu's gun rack are never exercised. I want these tests to play each of these flows all the way through: a loaded PIAT that really fires, a thrown stick that explodes, full revolvers and flintlocks after reloading, and a gun picked from the rack that loads its level and fires.

Right now the fire theory's PIAT row drags the slide and then expects `emptyClick` and `buttSoundHasTriggered`. In other words, it records a dry fire, because the PIAT's code never releases `safetyOn`. The TNT fact taps `MatchBoxCollider` and only asserts `matchBoxIsOpen` and that `useableMatch` is active. The reload theory has no revolver rows, and nothing loads a flintlock or starts a gun from the main menu. These are the most involved input sequences in the games, and none of them is covered.

Two of these gaps come from scene state that no input can reach. The PIAT needs its safety off, and the TNT match has to sit on the strike strip for `SlideTouch` to strike it. The harness side gets a per-level hook that runs after `Fill` and sets those values from what the code implies. With that in place, the tests here can stay pure input scripts and never poke at fields themselves. I prefer this to having each test write the fields, because every future test of the level gets the same scene for free.

For the PIAT, the bomb has to be walked into place. It goes round to the left end, up to the barrel height, in, and forward to lock. I keep that route as a shared string prefix and put it ahead of the slide drag, so the row can expect `gunShot` and watch `missileInFirePosition` go from true to false. The drag distances are sized to the bomb's path, and they probably need tuning against the collider layout. The `frames 30` at the end lets the lock settle before the spring is drawn.

The revolvers work differently. Their rounds are dragged from a GUI texture (`GUIControl6Move` for the SW357, `GUIControlBullet1` for the SWModel3 and RevolvingRifle) onto a `ReloadControl` collider that the level does not hold. The command runner's drag is getting an optional fourth word for this, which places the made collider under that texture instead of in a free cell. I share a cock-and-fire prefix and a cylinder-open-and-drag prefix across the three rows, end each with a `shake` to close, and expect six rounds. One case to watch is that a single drag is meant to fill all six chambers from the round the finger starts on. If only one round goes in, the assertion on `full` will catch it.

The flintlock test fires both the NavyFlintlock and the PocketFlintlock and asserts `isChambered` is false. It then taps `clipIndicator`, drags `FlaskControl` over the pan, drags `SlideControl` down as the ramrod, and waits long enough for the gun to level. It then asserts `isChambered` is true and `isTilted` is false. The TNT test replaces the old fact. The first sweep over the match, made while the box is still opening, lays the made collider over the whole path. The later short drags strike and then carry the match to the fuse. I check for `matchLightSound`, `molotovLightSound` and `isThrown`, then continue for 200 frames and expect `explode`.

Finally, a rack theory starts from frame zero. It taps through the touch screens, turns pages with repeated `GunPagesCollider` drags (one page for the Shotgun, three for the Spas12), and taps the gun's button. It then asserts `Application.loadedLevelName` and that a script of the expected constructor type is present. It pumps the shotgun and expects `gunShot`. The pinned outcomes are real shots, explosions, full counts and the correct level, rather than intermediate flags.